The report viewer's startup and export flow is misbehaving, and it is unclear at which step. When it opens modally, it loads, runs the filter automatically once shown, queries a page of data and can export. We need to see what actually happens, in what order and on which thread, from the moment the viewer is about to open until it closes. For each step we want a timestamp, the thread id and the current synchronization context. This lets us tell a click that gets skipped, a dialog that never returns or a query that yields nothing from a threading or message-loop problem.

Right now `Visualizador_Load` turns off `ctrExportar`. The shown handler sets the cursor back and ends with `Me.ctrFiltros.PerformClick()` so the query runs only after the form has painted. The shared click handler returns at once if `sender.Enabled` is false. For `ctrFiltros` it opens the filter window through `EjecutaAplicación(AplicacionesEnum.CONFILTRO, ...)` and checks `objFiltroReturnIn.ConsultaSql`. The paging code builds `strSentencia`, calls `Funciones.EjecutarConsulta` and binds the resulting `DataTable` to `ctrConsultasGrid`. Export shows a dialog and then disposes it.

Any of these steps could be where things stop. The automatic `PerformClick` may land while the button is still disabled, so the handler exits without doing anything. The filter window may come back with an empty query. The query may return Nothing or no rows. The viewer's own modal `ShowDialog` may not return when expected. Because these are modal dialogs stacked inside one another, I also want to know whether every step runs on the same UI thread with a Windows Forms synchronization context. If some of it runs on another thread or with no context, that would probably explain odd behaviour better than the logic does.

I'm going to append one line per event to a plain trace file, `/tmp/rep2/trace.txt`, rather than use message boxes or break in the debugger. A message box is another modal window and changes the focus and activation order I'm trying to observe. A debugger changes the timing. `IO.File.AppendAllText` is self-contained and leaves a record even if the process hangs later. Each line ends with a `'TRACE` comment and starts at column zero, so all of them can be found and removed in one go. I log `Me.Handle` in Load so separate viewer instances can be told apart. I log `ctrFiltros.Enabled` just before the automatic click, and `sender.Name` and `sender.Enabled` on entry to the click handler, because that guard is the likeliest place for a silent skip.

There are a few edge cases. If the target directory does not exist, `AppendAllText` throws, so it has to be created before running. `dtsDatos` may be Nothing, so its line uses `If(..., -1, Rows.Count)` and does not crash on the trace itself. The filter trace reads `objFiltroReturnIn.ConsultaSql`, which the existing check dereferences right after anyway, so it adds no new failure mode. `sender.Name` is late-bound on an Object, which the handler already relies on with `sender.Enabled`. `strSentencia` can be long, but that only makes the file bigger.

The modal call itself lives elsewhere, in the `Consultas` module where `Ventana.ShowDialog(ParentForm)` is followed by `Ventana.Dispose()`. I'll put a line on each side of that call so the viewer's whole lifetime is bracketed. On the export branch I bracket the work before the notification change and after `exporta.Dispose()`, so I can see whether the export dialog returns.

When reading the trace, a healthy run should show, in this order: `antes-show`, `load`, `shown` with Enabled True, `click ctrFiltros True`, `filtro` with a query, `pagina`, `datos` with a count, `shown-end`, and finally `despues-show` when the viewer closes. All of them should carry the same thread id and the same context name. The first place where that sequence breaks is where the real fix goes. After that, every `'TRACE` line comes out.